Activating the Dutch language pack's site feature outside a web request, for example from a script or timer job where there is no current request context, does not create the "Weer Locaties" list in the site being activated. It should work the same as from the browser, using the site the feature belongs to. If the list template file is missing, activation should fail visibly instead of appearing to succeed.

Inside the elevated delegate, CreateLists reopens the site with new SPSite(SPContext.Current.Site.Url) and opens the web from SPContext.Current.Web.ServerRelativeUrl. UploadTemplate also takes SPContext.Current.Web. SPContext.Current is only set during a web request. When the feature is activated from elsewhere, it is null, so these calls fail, and the empty catches in FeatureActivated hide the failure. Even inside a request, the context web might not be the web the feature is activated on. The feature receiver already holds its own web, named web inside the delegate and exposed as this.Web. I'll use those in both places. I'll still reopen from web.Site.Url and web.ServerRelativeUrl so the reopened objects carry elevated rights and can see the template that was just uploaded. objWeb in UploadTemplate stays undisposed, because SharePoint owns the feature's web.

The English feature uses the same pattern, so it needs the same fix. Both receivers' catches currently only trace or swallow exceptions. They need to rethrow so that a missing template makes the Features.Add call fail and no half-activated feature is left behind. The tests should set SPContext.Current to null, activate the feature, and check that the list has 5 items. They should also delete WeatherLocations.stp and assert that Add throws FileNotFoundException and that the feature is not listed. The existing English test needs updating to expect that exception.